With user 0 and the tutorial flag already set, switching off the short-description panel partway through its typewriter reveal and switching it back on leaves the description half-typed. The panel should show the whole description for the current level again.

Today, AnimatedText1's set-up routine (probably OnEnable, since it also runs when the panel is switched back on) handles user 0 in two ways. If Tutorial_lvl1 is 0, it resets level_num and level_num1 and writes description 0. If the flag is set, it leaves text_short_desp.text as it is. typewriter_of_heading(val) writes MissionStateMent[val] and restarts the coroutine, but it does not record val. When the panel is turned off mid-reveal, the coroutine stops and the partial text stays, and nothing rewrites it. My plan is to store val in stringIndex inside typewriter_of_heading. The flag-0 branch then only sets stringIndex from level_num, and the shared user-0 path writes MissionStateMent[stringIndex]. This keeps one write instead of branching twice. The non-zero-user branch I leave alone.

To drive this from a test, the short panel's GameObject in MissionScene has to become a public shortObject field instead of a local. The test should call typewriter_of_heading(5), advance one frame, deactivate and reactivate shortObject, play, and assert the full "第 5 关: 清理区域." text.